Printing an invoice crashes when the stored bank name has no account part, meaning there is no "|" separator in the value. The universal, outfall and used-car invoice reports should still print in that case, showing just the bank name with no bracketed account.

In this report, the paramBankName value is built from bankinfo[0] plus bankinfo[1] in parentheses, or nothing when bankinfo[1] is empty. The code reads bankinfo[1] without checking that it exists. If the source string had no "|", the split probably produces a one-element array, and indexing [1] throws IndexOutOfRangeException, which aborts the whole report. I'm inferring the '|' split from the used-car report. How bankinfo is built in this file still needs a look.

The smallest fix is to test bankinfo.Length < 2 before the empty check in the same ternary. Short-circuiting then keeps [1] from being read. I prefer this to padding the array or changing how the value is stored, because saved data may already lack the separator. The same unguarded pattern exists in the outfall report and in both bank fields of the used-car report, so all of them get the same guard. A test should cover a value with no separator (bank name only, no brackets), an empty account part, and a normal "name|account" value.